Drawing the GraphicC diagram fails: the run stops at the start of DrawMe with a null reference error, so the stiffness/distribution picture never appears. Even once that is fixed, its labels have no set positions. The diagram should draw without errors, with K, its subscript, the fractions above and below the line and the result each in place.

In GraphicC, FormatI is declared As StringFormat but no instance is ever created. The first thing DrawMe does after its local flag is set FormatI.Alignment, which throws a null reference error. Form1 also sets a FormatI at load, but this module's own module-level FormatI is the one DrawMe uses, so that does not help here. I will declare it As New StringFormat. DrawMe already sets Near and Center on it each call, so no other setup is needed.

The second problem is that Rect1 through Rect14 are declared as RectangleF but, as far as I can tell, never given a position or size. As default empty rectangles, every label would probably pile up at the top-left corner. I will assign them at the top of DrawMe. This follows the pattern GraphicE now uses and keeps the layout next to the code that draws into it.

The layout is as follows:
- Rect1 holds K and Rect2 its subscript.
- Rect9 and Rect10 hold the narrow numerator and denominator above and below the line at y 26.
- Rect11 and Rect12 hold the wider second fraction.
- Rect13 and Rect14 are wide variants starting at the same x as Rect9 and Rect10.
- Rect7 and Rect8 hold the results.

The overlapping rectangles seem intended for different cases, so I should check which branch uses each one. A test should confirm that DrawMe runs without throwing, and that the fraction texts fall above and below y 26 rather than at the origin.